The form-ID enumeration entries for the natural-person return (EFrmZHN) are being renamed to a prefixed scheme, for example DatPRS, DatPGY, SteHFE and DetPDT. VM_ZHN_PRS still uses the old names and so no longer builds. It needs to use the new identifiers and behave exactly as it does today.

VM_ZHN_PRS refers to form IDs in two places. The constructor passes EFrmZHN.PRS to the base class. It also passes the display mode as a bare ALLEIN_P1_P2, which relies on it resolving without the enum prefix. When the civil status changes and TaxData.IsAccessible is true, the class fetches the children page through GetTaxFrmItem<VM_ZHN_PGY>(EFrmZHN.PGY). It then checks that page's m_pgyCHasSibInh and m_pgyCHasSibOut flags and shows the reminder dialog if either one is set. With the enum renamed, the old names are gone, so both places break.

I map PRS to DatPRS and PGY to DatPGY, which matches the call sites in the view-model that builds Xml0119. I also write the display mode out as ETaxFrmDisplay.ALLEIN_P1_P2, as the other constructors already do, so the class does not depend on how the bare name resolves. I keep IsFormOutput = false. No logic changes. Other EFrmZHN users across the project still need to be checked the same way. A test should confirm that the PRS page registers under DatPRS and that the sibling warning still finds the PGY page.